The frame-reading loops in the panel communication code keep a running total of bytes read in `ritorno`. They only stop early when that total is exactly zero. If a frame fails after earlier frames have succeeded, or a frame returns a negative value, the loop goes on reading, and the caller gets back a partial or odd count as if the read had worked. Any single frame that returns zero or less should abort the whole read and report 0. That way callers can reliably tell a failed multi-frame read apart from a successful one.

Each multi-frame read method follows the same pattern. Inside `while (i < NumBytesToRead)`, `ritorno` is incremented by the result of a channel call: `ReadFrameOnBardDialer`, `ReadFrameNew`, `ReadFrameGetPointRealTime`, `ReadRegisterObject` or `ReadFrameNewModuleLoop`. Then the loop breaks if `ritorno == 0`. One of these loops already carries a comment admitting the flaw: because `ritorno` is a running sum, the check fires only while every frame so far has returned zero. Once a frame contributes a positive count, a later failing frame no longer breaks the loop. A negative return could also pull the sum back to zero by coincidence, or push it below zero, and neither case is handled in a meaningful way.

The fix I want is to look at the contribution of the current frame, not the total. Before each call I save the current sum in a local `precedente`. After the call I compare: if `ritorno <= precedente`, the frame gave zero or less. I then set `ritorno` to 0 and break, so every caller sees the same "failed" value as a first-frame failure. I could have stored the per-call result in a separate variable and added it afterwards. But the `ReadFrameNew` loop has two branches depending on `counter != 500000`, each doing its own `ritorno +=`. Taking a snapshot before the branch and comparing after it means I don't have to restructure that conditional. It also keeps all six loops uniform with minimal edits. I'll rewrite the misleading comment to describe the new rule.

On edge cases: the first frame failing still yields 0, just as before. A failure on a later frame now resets to 0 instead of returning the partial sum. A negative return is treated as failure even though the old code ignored it. I'm assuming no channel call legitimately returns 0 for a valid empty frame in the middle of a read. I should check what the channel methods return for short tails. I also need to check whether any caller relied on receiving a partial count after a mid-read failure. That is probably rare, since the partial buffer is incomplete anyway. Code after the loop that uses `ritorno` also deserves a look, to confirm that 0 leads to the error path.

A test with a fake channel should cover four sequences per method: first frame returns 0 (result 0), a positive frame followed by 0 (result 0, where previously it was the positive count), a positive frame followed by a negative one (result 0), and all frames positive (result equals the sum). It should also confirm that no further channel calls happen after the failing frame.